The project no longer builds against the current protocol models. Requesting the base or CP2 device-level props channel tries to construct objects the model does not allow: the base props are abstract, and neither type has a copy constructor. A `CVoipSettings` name is also ambiguous between two protocol namespaces. The build needs to compile again, and all three device-level channel types should still return usable props.

Today the switch builds the base and CP2 device-level channels by wrapping `settings.Timp128VTDDeviceProps`. It calls `new CBaseDeviceProps(...)` for `eChannelBaseDeviceProps` and `new CCP2DeviceProps(...)` for `eChannelCP2DeviceProps`. In the model, `CBaseDeviceProps` is abstract and neither type has a copy constructor, so both calls fail to compile. I could add copy constructors or a clone helper, but the protocol model is probably not ours to edit, and a field-by-field copy would drift as the model changes. The simpler fix is to return `settings.Timp128VTDDeviceProps` itself for both cases. This leaves `eChannelHuddleDeviceProps` unchanged; it still copies through `CHuddleDeviceProps`.

There is an edge case: callers now get a shared reference and not a copy. I need to check whether any caller mutates the result, because a change would then reach the settings. Separately, `CVoipSettings` clashes between `DmsProtocol_V1` and `EPADravetroProtocol_V8`. A using alias picks the Dms one, and the `_VoipSettings` field is fully qualified to the Dravetro one. A test should check two things: both the base and CP2 requests return the same instance as `Timp128VTDDeviceProps`, and the huddle request still returns a distinct copy.